The root rotation code in TomyArm stores the arm's signed offset from its starting angle in a local named `Ang`, which says nothing about what it holds. This makes the ±60 degree limit checks harder to follow. The local should get a descriptive name. Behaviour must stay exactly the same.

Right now the method takes the dot product of the arm's up vector with the direction, stored in `rDot`. It returns early when its magnitude is under 0.01. It computes `Mathf.DeltaAngle(Default, transform.eulerAngles.z)` into `Ang` and rotates the root by `x1 * RootRotation` while that offset is below 60 or above -60, depending on the sign of `rDot`. The only problem is readability: `Ang` is vague and capitalised like a field. So I'm renaming it `rootAngle` to match `RootRotation` and the comment about the root turning. I'm not restructuring the checks, the one-step overshoot past 60, or the early return. That keeps the edit a pure rename.

Every use is in the two branch conditions, so nothing else in this method needs to change. The matching cleanup in LegControl renames `A` to `sway` and `B` to `gap`. It is the same kind of edit and has no logic change either. A test would only need to confirm that rotation limits and direction behave as before.